The range helpers on `Card` are hard to read. The minimum and maximum range are held in locals named `r1` and `r2`, so every check in the range text, the range icon code and the range tooltip makes the reader recall which is which. `GetRangeTooltipString` also reads the card's main type and never uses it. Similar naming and leftover-variable clutter sits in a few data-definition classes.

I want these methods to say plainly what they work with. What players see (range text, icons and tooltips) must not change at all. This is a readability cleanup only.

Today `GetRangeString` and `GetRangeTooltipString` each copy `core.range_min` and `core.range_max` into `r1` and `r2`, and `GetRangeCode` copies only `core.range_max` into `r2`, then branch on them. `GetRangeString` works like this:
- For "meta" cards it returns "0" when the max is 0, "min-max" when the two differ, and otherwise the max.
- For other cards it starts from the max, prefixes the min when the min is above 1, and falls back to just the max when the two are equal.
- A CELL-style "star" with a max at or below 0 shows the area size taken from `cells_affected` instead.

`GetRangeCode` uses only the max. `GetRangeTooltipString` feeds both into the tooltip format string. It also declares `type` from `core.main_type`, which it does not seem to use. I'll confirm that against the rest of the method body before dropping it, so the build stays clean.

The problem is only the naming. `r1`/`r2` hide the min/max meaning, and the comparisons such as `r1 > 1` and `r2 <= 0` read like magic. I'm renaming the locals to `rangeMin` and `rangeMax`. I'm deliberately keeping the local copies rather than reading `core.range_min` inline everywhere. That keeps each method's shape intact and makes the rename purely mechanical. I'm also leaving every condition, bound and return value exactly as it is. Reordering or tidying the branch logic in `GetRangeString`, for example the overwrite when min equals max, would be tempting, but it risks a visible change and belongs in its own piece of work.

The same treatment applies elsewhere:
- In `DefMap`, the display property's local `type` becomes `text`, since it holds a label, not a type.
- In `DefAlphaTask`, `ikey` becomes `argId`, and the per-branch `item` locals get names matching what they look up (card, job, map, profession, quest).
- The redundant `dsqttask` string is removed; `args["x"]` now comes straight from `qttask.ToString()`, which yields the same text.

Further files probably get similar tidying, and I'll check each one compiles.

Tests should pin current output so the rename provably changes nothing. For `GetRangeString`, cover:
- a meta card with min 1 and max 3 giving "1-3";
- a meta card with max 0 giving "0";
- a non-meta card with min 1 and max 3 giving "3";
- a non-meta card with min 2 and max 4 giving "2-4";
- a CELL star with max 0 giving the star size.

For `GetRangeCode`, the self-splash versus splash split on max, and "range-self" at max 0. For the tooltip, that min and max land in the first two format slots in that order.